Fast filter keys are named inconsistently across list filters. The same concept appears under several names, such as Author, AuthorId, DependencyVersionAuthor, Group, ProjectGroupId and AccessGroups. The keys should be unified so each concept has one name shared by every list that filters on it. That makes client and server keys predictable.

For dependency versions, the list filter reads its license and author fast filters from the keys DependencyVersionLicense and DependencyVersionAuthor. Each one is applied only when TryGetValue yields an int. The dependencies list reads the same author concept from the key Author, so a client would have to send different keys for what is really one filter. Across the other lists the naming is just as uneven: AuthorId versus Author, and ProjectGroupId, Group and AccessGroups all meaning access group. I am consolidating FilterElements into one key per concept. For this file that means DependencyLicense and DependencyAuthor, matching the dependencies list, which is switching to DependencyAuthor, DependencyTag and DependencyType.

Nothing about behaviour changes here. The typed TryGetValue still skips a missing key or a value that isn't an int. The FilterElements definition and whatever code sends these keys (client payloads, saved filters, any key-to-string mapping) probably also need updating, and I still need to check them. A test should confirm that a DependencyLicense or DependencyAuthor entry adds its specification, and that a missing or non-int value adds nothing.